In the simple message pop-up, the local variable for the single dismiss button is named as if it were a "No" button, even though the button is the layout's OK button. The name should match the button's role so the dialog code reads correctly and isn't confused with the yes/no dialogs.

The pop-up inflates a custom view, styles a TextView called textMessage with the ITC font, then looks up Resource.Id.buttonOK. It stores that button in a variable named popUpButtonNo, gives it the bold typeface, and wires its Click delegate to dialog.Dismiss before dialog.Show. Behaviour is fine. The name is the problem, probably copied from a confirmation dialog that has a real "No" button. Anyone reading this method would expect a negative answer, not a plain acknowledgement.

I'm only renaming the local to popUpButtonOK, which matches the resource id. The typeface call and the click handler that dismisses the dialog stay as they are. The variable is local, so nothing outside the method refers to it, and the compiler will catch any reference I miss. There's no behaviour change, so no new test is needed. A manual check that the OK button still closes the pop-up is enough.